The Help menu's 7000A firmware update window cannot send firmware. Today it only carries a closing message for its caller. A user should be able to pick a firmware image file and have it sent to the connected 7000A, then be told whether the instrument accepted it. Without this, firmware cannot be updated from the application.

Right now _7000A_FirmwareUpgradeUI holds only ClosingMessage, which the caller shows once the window closes, and an empty message shows nothing. Nothing sends an image. I want the upgrade button to open a file dialog and stop if the user cancels. If no port is open, it should set a "not connected" message and close. Otherwise it frames the image the way TorvaRia's SendFirmwareImage does: code 0x20, a one-byte additive checksum, then exactly &H40000 bytes written in 1056-byte blocks. So a short file is zero-padded and a long one is cut, both with ReDim Preserve. The instrument replies "K" (75) when the checksum agrees, the same way it acknowledges each UploadResourcesUI file. Everything else counts as rejection. I suspend the connection manager thread during the transfer so it doesn't swallow the answer, and resume it before closing.

The test plugs in a 7000A and writes a 200000-byte file. It clicks upgrade, chooses the file and records the closing message box. It checks that the simulated instrument logged a 262144-byte image, received the file plus 62144 zero bytes, and that the box shown is titled "Complete".